The test helpers have no shared way to drive the Mi Simbrief button and confirm which flight plan it opens. The check is written out in one test only. I want any test to be able to assert that Mi Simbrief opens a given plan. For example, the free-flight booking flow should check this right after planning, without returning to Inicio.

Today PrincipalTests.MiSimbrief_AbreElPlanDeVueloDeLaReserva does the whole sequence inline. It takes a temp file name and deletes the file. It then points SYDERIA_NAVEGADOR at that path, clicks FormPrincipal.btnSimbrief on the UI thread through EnUi, and waits with Esperar until the file exists and holds the expected text. VolarTests now needs the same check after the free-flight reservation. Copying the five lines would mean two copies that could drift apart, so I'll move them into the Ui module as a public sub that takes the expected text. Both tests can then call it.

The file has to be deleted before the click. Otherwise the existence check passes straight away on an empty file. Because the text check uses Contains, a stale page would not satisfy it, but the deletion keeps the intent clear. I'll also give Assert.True a message naming the missing text, because a bare False from a shared helper is hard to trace. The environment variable stays set after the helper returns. That is probably fine, since each call sets it again.